The local variables holding a single action item in the diplomatic screen's action list code are all named after their type, `diplomaticScreen_ActionItem`. The name is long and awkward, and it repeats the type instead of describing the role. It appears in the list refresh loop, in the release routine and in the lookup helper, which makes these already fiddly reuse-and-release paths harder to read and review. I want these locals to have a short, conventional name. Behaviour must not change in any way, and nothing outside these methods should be affected.

The refresh loop walks the available diplomatic actions. For each one it either reuses an item already bound to that action, found through IndexOfActionItem with its old slot set to null, or it takes a fresh item from actionItemsPool and binds it. It then inserts the item at itemCount in currentActionItems, refreshes it with the action info and advances itemCount. ReleaseItems unbinds and returns every non-null item from startingIndex onward, then removes that range. IndexOfActionItem scans from startingIndex for a live item whose DiplomaticAction matches. In all three places the local holding the item is called diplomaticScreen_ActionItem. It is unclear why it carries that underscore-and-type form, but it is clearly not the local naming style the rest of the code uses.

The fix is a pure rename to actionItem in each of the three scopes. I considered names like item or existingItem. Item is too generic next to itemIndex and itemCount, and the refresh loop's variable can be either a reused or a pooled item, so a single neutral name fits all three uses. actionItem matches the existing currentActionItems and actionItemsPool fields, so it reads naturally.

Each rename is confined to its own method or loop body, and I need to check it collides with nothing. The outer loop already has diplomaticAction and diplomaticActionInfo, but no other actionItem. The release and lookup loops only declare i, count and startingIndex near it, plus diplomaticAction in the lookup. The (bool) casts, the null checks, the Unbind/ReleaseItem order and the Insert-at-itemCount logic all stay exactly as they are. The explanatory comments do not name the variable, so they need no edits. Because these are method-local names, no callers or other files depend on them.

No new test is really needed, since the compiled behaviour is identical. Any existing coverage of the refresh path should keep passing unchanged. That coverage would be reuse of a bound item, pooling of a new one, release of stale trailing items, and a duplicated action not being matched twice. If such tests are missing, they would be the right ones to pin this code down, but they are separate from the rename.